The discount endpoints, like other desktop API controllers, read the signed-in staff member's access id only by casting `stationIdentity` to `StationAuthenticationRequest` each time. This repeated casting is noisy and easy to get wrong. These endpoints should read the staff id directly from the station identity, with the same results.

Right now `GetOrderDiscount` and `GetItemDiscount` each cast `stationIdentity` to `StationAuthenticationRequest` inline. They do this only to reach `StaffAccessId`, which they then cast to int for `discountService`. The casts exist because the declared type of `stationIdentity` probably did not expose the staff fields. Once the identity exposes `StaffAccessId` itself, the inline casts add nothing. I'll drop them and keep the `(int)` conversion so the service calls keep their argument type.

Behaviour should not change. A missing staff access id still fails at the int conversion, as it does today. The clock-in and account controllers get the same treatment. `LoginStaff` still passes a cast identity to `accountService.LoginStaff`, and that call needs a look to confirm the cast is still required there. A test should pin down that both discount endpoints still query with the authenticated staff member's access id and return the same success messages.